The shared test class carries a test for the Traspasos Recibidos "Recepcionar" picker of sent transfers: one sent from MATRIZ to SALTILLO shows up, and clicking its row fills the receipt. The almacén tests already walk a full send-and-receive traspaso through the same picker, so that check lives in two places. I want it in one place. The almacén flow should itself confirm that the picked movement lands in the receipt's movement field, so the shared test can go without losing coverage.

The shared class has its own test for the picker. It calls ALM_SP_Insertar_MovtosInvent to insert a TRAENV movement from MATRIZ to SALTILLO and applies it with ALM_SP_Actualizar_MovtosInvent. Then it opens "Traspasos Recibidos" from the menu and clicks btnRecepcionar. It hooks Programa.AlMostrar to find the frmSelTraEnv row whose Movimiento equals the sent one, clicks that cell through CellClick (Mono raises that, not CellContentClick), accepts, and asserts that txtMovTraEnv holds the movement. The almacén test already does a sequence of the same shape: it picks in the selector, clicks cmdAceptar, and clicks btnBuscaOC on the receipt form. It only checks the end result, that movimiento1 of the sent movement starts with "SAL-TRAREC-". The one thing the shared test adds is the direct check that the picked row filled the field.

Rather than keep two near-copies of the same setup, I move that assertion into the almacén flow. Right after btnBuscaOC there, it checks that r.txtMovTraEnv.Text equals env. Then I delete the shared test. Doing it that way puts the failure at the right step. If the picker stops listing the transfer, or the click stops filling the field, the test fails there, and not later with a vague "SAL-TRAREC-" mismatch. That mismatch only reports the movimiento1 value and the messages collected along the way.

The edge case the old summary points to is the receiving branch sent with a trailing blank. The almacén flow goes through the same picker, so it probably still covers it. That depends on how its selector step finds the row, and I still need to check it. Nothing else should need to change. The assertion must come before the accept click, while the receipt form still holds the picked movement.